The AppLovin ad network factory has misleading local names. The plugin instance is called `appLoving`, a typo, while the existing comment calls it `appLovin`. The banner's show function is bound to a variable named `refresh`, even though it shows the banner and is passed as `show`. Anyone reading or grepping this code has to untangle names that don't match what they hold or what the comments say. Please rename these locals so they match their meaning. Behaviour must stay exactly the same.

Right now the factory gets the default AppLovin plugin into a local called `appLoving`. It sets the SDK key from `config.appLovin.sdkKey`, initializes the SDK, creates the callbacks GameObject and registers it with `setAdListener`. Then it builds optional banner and interstitial function bundles that close over that local. The comment above the lazy vals already says they capture the `appLovin` instance, so the variable name disagrees with its own documentation. Inside the banner closure, the `ShowBannerFn` lambda sets the ad position and calls `showAd`, yet it is stored in `refresh` and handed to `BannerFns` as `show: refresh`. That reads as if the banner refreshes, which confuses it with the interstitial's genuine `refresh`, where preloading happens.

This is a pure rename. I rename `appLoving` to `appLovin` everywhere it is used: initialization, listener setup, banner positioning, show and hide, and the interstitial preload, preloaded check and show. I rename `refresh` to `show`, so the constructor call becomes `show: show`. I considered inlining the lambda straight into the `BannerFns` argument. I'm keeping the named local, because the explicit `ShowBannerFn` type annotation helps the lambda's type get inferred. All of these are locals inside one method, so nothing outside the file refers to them, and no other code needs updating.

The thing to be careful about is scope. `appLovin` must not collide with `config.appLovin`. It doesn't, because that is accessed through `config`. Since behaviour is unchanged, no new test is needed. At most, compiling and running the existing ad flows confirms the banner still shows and hides and the interstitial still preloads and shows.